The glob-pattern matcher, and the code around it that walks characters with iterators, compares against bare magic values like '\uffff', 65535, a flags value of 2 and a kind value of 5. These are hard to read and easy to get wrong. Replace them with their named library meanings, keeping behaviour exactly the same.

In the glob-to-regex constructor, the character loop stops when the StringCharacterIterator returns '\uffff'. That value is what CharacterIterator.DONE stands for, so I am writing the constant instead. The pattern is compiled with a flags argument of 2, which is Pattern.CASE_INSENSITIVE. Naming it makes it plain that the glob matching is deliberately case-insensitive, and it guards against someone later "fixing" the number without knowing what it means. I am keeping both values the same rather than changing logic, so matching, the prefix-derived File, and the recursive flag all behave as before.

The same literal shows up in sibling classes as 65535 checks on iterator results, and a kind number 5 is passed to EmitName, which becomes ISourceWriter.KindKeyword. I am switching those to the named constants too. It is probably worth grepping for any remaining 65535 or '\uffff' comparisons. Existing glob tests, for example mixed-case filenames matching a lowercase pattern, should still pass unchanged.